The mailbox list in the import window misbehaves. Scanning a folder adds every file, including files whose extension should exclude them. Cancelling the folder chooser can leave the previously chosen folder in effect. Clearing the list, or a mailbox that fails to load, leaves its reader open, so file handles stay held. The list can also be changed while it is being read, because scanning and adding run alongside the list refresh. I want a reliable list: only the intended files, no stale folder after a cancel, readers released, and no clashes between adding, refreshing and clearing.

The folder scan tests `extn != StringTable.GetString57() || extn != StringTable.GetString58()`. That condition holds for any extension unless the two strings are equal, so every file in the folder becomes a mailbox. The intent is clearly to skip files matching either string, so the operator must be `&&`. In AddMailbox, a `MboxrdStorageReader` is created inside a try with an empty catch. If counting items or anything after construction throws, that reader is never disposed. I'll hoist `mbr` above the try and dispose it in the catch when it is non-null. The clear routine removes items from `mailboxes` but never releases their readers. ImportItem only has a setter for its reader, so I need to add `GetReader()` to it and call `Dispose()` after each removal. Both calls are inside the existing try/catch, so an item without a reader won't stop the loop.

The collection is touched from several places. The scan sets `statusMessage` as it goes, which suggests it runs off the GTK thread. Meanwhile RefreshFileList enumerates the list to build the ListStore, and the clear routine removes from it. I'll take `lock (mailboxes)` around each AddMailbox call site, around the refresh enumeration, and around the clear loop. Locking the list object itself avoids adding a new field. Monitor is reentrant, so nesting is fine if AddMailbox is ever reached while a lock is already held. I still need to check whether any other code path reads `mailboxes` without a lock.

The folder chooser only sets `selectedFolder` on Ok. A cancel therefore keeps whatever an earlier run left behind, and callers act on that stale folder. I'll reset it to `StringTable.GetString3()` before `fc.Run()`, which is probably the empty value used elsewhere, so a cancel reads as "nothing chosen."

Tests should pin down four things. A folder scan must skip files with the two excluded extensions and keep the others. After clearing the list, the mailbox files must no longer be held by a reader. A cancelled chooser must leave the selection empty rather than the previous folder. Adding from a scan while the list refreshes must not throw.